Trim the battle tests so they check what the player can actually see, not internal log output. One test reads "Possible Boost" lines from the engine log and checks them against a hand-written fleet and chassis-design string. That couples it to a log message format instead of game behaviour.

Today BoostsFollowTheFleetsWeaponsAndChassis starts the Battle scene with FLEET "1,672" and a ChassisDesigns array that has "4,23" in slot 4. It then collects every log line starting with "LOG Possible Boost : ", cuts each one at offset 21, sorts them, and expects exactly F, G, M and R. The test pins the exact log prefix and its length, plus a comment about card 21 being rail-gun fighters. It does not check anything the battle draws or does, so rewording that log line would break it even if boosts still work. Across the suite I am moving toward tests that let the server's answer arrive and then assert on visible state, and this test does not fit that approach.

I am removing the test rather than rewriting it against rendered output, because I can't find a clear on-screen sign of which boosts are offered that a rewrite could check. BothFleetsArePlacedFromTheirCardsAndDesigns and the other battle tests stay as they are. Boost selection probably needs a look later to see whether it deserves a behaviour-level test.